When the support service is reachable, signing in only checks the password there and refreshes the technician and the past-due count. The technician is never signed in on the DSM server, so their rights file, including which service providers they may work for, and the cached password are never set up or used. Signing in online should also sign the technician in on the DSM server. On the first sign-in on a computer, the dialog should also take the Windows user name (Synerex technicians) or the set-up code the DSM server sent (partners). A refusal from the DSM server should refuse the sign-in with its reason.

Today `SignIn(technicianID, password)` has two paths. When the support service is reachable, it checks the password there and downloads and adds the technician on a first sign-in. It then stores the encrypted password, the date and `Config.USES_ALLOWED_BEFORE_LOCK` as the past-due uses left. When the service is unreachable, it checks the stored password and spends a use. Nothing touches the DSM server, so `_technicanInformation` is never filled from `ARM.GetUserInformation` and the server never learns the password. I add the DSM step to the online path only. I put it right after the technician is known and before the config is written, so a refusal goes through `SignOut(ARM.GetErrorDetails())` and the password date and past-due count are not renewed. The offline path stays as it is.

The DSM step is its own private method because it branches on whether `ARM.IsSTMConfigured` already knows the technician on this computer. If it does not, a non-empty code means a partner, set up with `ARM.SetupNonSynerexUser`. Otherwise the technician is a Synerex user: I record the Windows user name and `Environment.UserDomainName` on `_technician`, call `ARM.SetupSynerexUser` and persist with `update()`. Keeping the name on the technician record is what lets later sign-ins choose between `IsSynerexUserAuthenticated` and `IsNonSynerexUserAuthenticated` without asking again. The user name and code are optional parameters defaulting to "", so existing two-argument callers keep working on later sign-ins.

The sign-in dialog needs the Windows user field, prefilled with `Environment.UserName`, and the set-up code field, and it has to pass both to `SignIn`. The test drives the dialog on a first sign-in. It checks that a wrong password is reported and then that the right one gives OK. After that it checks the service providers SP100 and SP200 in `_technicanInformation`, that `IsCachedPasswordValid` accepts the password, and that "jsmith" is stored as `ActiveDirectoryName`. Finally a plain two-argument `SignIn` must succeed. The regulated-signature test now signs in first as well.